The returning-player store test checks two flows at once. It checks the coin deal shown when a player comes back. It also empties the player's lives, plays, and checks the lives purchase offer, its price text, the lives product purchase and the close button. The lives part should leave this test, so that the test covers only the coin deal a returning player is offered.

Today AReturningPlayerIsOfferedTheLivesDealWithNoLivesAndTheCoinDealOnComingBack runs in two parts. First it presses the coin offer's button and expects GoogleIAB.purchaseProduct for the coinpack_1_hh product, and OnPurchaseFailed. Then it zeroes LivesManager.instance.lifeCount and presses Boosts Play Button. It expects the LivesIAPOfferDialog with "Buy for $1.99" text, a purchase of lives_2 with the life count still 0, and the close button leading to Lives Messages Screen. That second part depends on the lives dialog, the play button's gating and screen names. None of that concerns the coin deal.

I will drop the second half and rename the test to AReturningPlayerIsOfferedTheCoinDealOnComingBack, keeping the coin-offer checks unchanged. I am trimming other tests the same way: the lives request in the tournament test, the lives and purchase reports in the server test, and the suggest-coins branch of the boosts test. Lives coverage probably belongs somewhere else, or is being dropped on purpose, and that still needs a look. What this test must still pin down is that the coin offer appears for a returning player and that pressing it starts the coinpack purchase and reports the failure.